The public helper that strips a string down to its digits is called `StringOnltNumbers`, which is a typo. It should be renamed to `StringOnlyNumbers` so the name reads correctly and is easy to find. Callers, including `GetDDD` and `GetFone`, should use the corrected name.

Right now the utility class exposes `StringOnltNumbers`. It returns an empty string for null input and otherwise, going by its name, keeps only the digits. `GetDDD` and `GetFone` both call it first and then branch on whether the cleaned phone string's length is `<= 9`. The misspelled name makes the method hard to search for. It also invites new callers to copy the typo. The fix is a plain rename of the method and its two in-class call sites, with the body left as it is. I'm not keeping the old name as a forwarding alias, because a typo isn't worth preserving as API surface.

Since the method is `public static`, other classes probably call it too. I need to search the whole solution and update every reference, or the build will break. Behaviour doesn't change, so existing tests only need the new name. A test should still check that null gives "", that a formatted number like "(11) 91234-5678" comes out as digits only, and that `GetDDD` and `GetFone` split the number the same way as before.